When a print dialog job sends its pages over several messages, and a later page only arrives after the first one has already printed while the client is still waiting, the pages should still end up in one job. The resulting PDF should contain every selected page. Today nothing checks this delayed-arrival case, and a slow server could split or truncate the printout.

The existing dialog test chooses pages through TwPrintDialog, sends the job, and asserts that the new PDF job has 2 pages via PdfPages. All of the job's messages arrive back to back. A real server can pause between pages, though. The PDF page can be processed and printed before the EMF page and the SENDEMFTOCLIENTORDER message come in. If the receiving side closes or restarts the job when it goes idle, the later pages probably get lost or go to a separate job. The handling code for that wait still needs a look.

I want a test that reproduces the timing instead of relying on SendJob. It will open the dialog with "1-2" and click print. Then it will send SET_PRINTER_FUNCTION, SETDEVICEMODE and the first page (SENDAUTOSETTINGSPDF) under one fresh job id, sleep a few seconds, and send page 2 (SENDAUTOSETTINGSEMF) and page 3 (SENDEMFTOCLIENTORDER). The test should pin down that a new PDF job appears and that it has 2 pages. The job is added to the "before" set so that the later cancel case still finds only its own job.